The scene table has several private helpers that each wrap a prefab's builder to change the built object afterwards. This file has its own wrapper and its own tween-finished wiring helper, and other parts of the table carry near-identical copies under different names or written inline. The copies could drift apart, and anyone adding a fix-up has to pick between them. I want one shared way to apply a post-build change to a prefab, used everywhere in the table. The duplicated wrapper and the duplicated finished-wiring helper here should go, and the built prefabs should behave as they do today.

Today `IceAfter` takes the builder registered in `Engine.Prefabs[prefab]` and replaces it with one that builds, calls the given action on the result, then returns it. `IceAssets` and the seal's fish-jump fix-up both go through `IceAfter`. `IceOnFinished` also uses it: it picks the root's first `MonoBehaviour` from the `Logo` assembly, finds the named child's `UITweener`, and adds an `EventDelegate` to that script's method. The same builder wrapper also exists as a nested `After`, as `Wire`, and written inline in `Clicks` and `Finished`. That duplication is the whole problem.

I'll put one public `After(string prefab, Action<GameObject> change)` next to `Prefab` in the partial `SceneTable` class, with the same wrapping logic. Then I'll delete `IceAfter`, `Wire`, the nested copy and the inline bodies, and route every caller through it. Because `SceneTable` is partial and static, a caller inside a nested class still resolves to the outer `After` once its own copy is gone. For the finished wiring here, the table's `Finished` helper already takes child/method pairs, so the two `IceOnFinished` calls on this prefab become one `Finished` call. I won't keep a second finished helper next to it.

That swap is the one spot where behavior could shift, and I need to check it. `Finished` targets `go.GetComponent<MonoBehaviour>()`, not the first script from the `Logo` assembly. It also looks up a `TweenPosition`, not any `UITweener`. So this prefab's root probably needs the game script as its first `MonoBehaviour`, and the Spawner and Exclamation children need position tweens. I'll confirm both on this prefab. If either is false, the delegate gets the wrong target or the lookup returns null.

Order still matters. `After` reads the current builder, so it has to run after `Prefab` registers the prefab. Stacked wrappers run in the order they were registered, and here the `IceAssets` fix-up is still registered before the finished wiring. A test should build this prefab and check two things: Spawner's and Exclamation's tweens call `TriggerEventFinish` and `ExclamationFinish` on the root script, and the reward item fields are filled; building the seal prefab should give each seal fish a one-second "jump" clip. It should also check a prefab that goes through `Clicks` or `Rewards`, so the callers moved over from `Wire` and the inline wrappers still work.